The P3T extraction and compile helpers carry some clutter that makes them harder to read. The extracted-folder path has an unclear name, and there is a catch block that only rethrows. A few conditions also have redundant parentheses or compare a bool against true. I want this tidied so the intent reads clearly, with no change at all to behaviour.

Right now the extractor routine builds a path for the folder the extractor is expected to create and stores it as tempdir_2. The wait loop checks that folder to decide whether the process has stalled. If the folder is still missing after a wait, it kills the process. The name tempdir_2 says nothing about that role, so I'll rename it to extractedDir and update its one use in the Directory.Exists check. The comment already explains the purpose, and the new name now agrees with it.

In the later process block there is catch (Exception) { throw; }. A bare throw keeps the stack trace, so this catch does nothing. Removing it leaves try/finally with the same semantics, and the finally cleanup still runs. The exit-code test has a doubled set of parentheses that I'll drop. In the resource loader, comp == true becomes simply comp, and the choice between library_comp.zip and library_decomp.zip stays the same. None of this changes behaviour, and nothing outside this file should be affected. A quick check is enough: extraction still kills a stalled extractor, a nonzero exit still shows the error message, and the temp folder is still deleted.